The article form for the "habitat" catalogue does not compile cleanly. Its state and control fields are declared at the top of the hand-written part of the partial class, but the same members are also declared in another part of that class. The compiler rejects the duplicates, and that blocks the whole commercial-management build. Each member of the form should be declared exactly once. The form must keep working as before: search filtering, the article binding, and the size and colour grids. Other files that hold stale references should be cleaned up alongside this.

The hand-written part of FormFicheArticleHabitat opens with a long block of declarations. It holds the flags nvo, modif and modifControl, and the four public string constants vetement, poids_variable, prix_variable and meuble. It holds the ClassArticle article and the integers code_taille and code_couleur. It also holds the strings filtre_fami, taille, couleur and filtreGroupe, plus the references to Form_grille_couleurs and Form_grille_tailles. After those come many toolstrip buttons, Infragistics group boxes, editors, grids and combo boxes, along with the dataset, binding source and table adapters. Right after the block, Rechercher builds articleBindingSource.Filter from filtreGroupe, filtre_fami and a LIKE clause on art_libelle. So the code clearly depends on these members. The problem is only where they are declared.

Because the class is partial, every member has to be declared in exactly one of its parts. The controls, the dataset, the binding source and the adapters are the kind of thing the form designer emits. They are probably already declared in the designer-owned part, so this second copy produces duplicate-definition errors. The non-control members probably also exist in another part of the class, otherwise removing them here would break Rechercher. Before deleting them I still need to confirm that each one is declared somewhere else: the constants, article, the code fields, the filter strings and both grid-form references.

One option is to delete the copies in the designer part and keep this block. I don't want that, because the designer regenerates its file and would bring the declarations back or fight over them. The fix that holds up is to leave generated declarations where the designer owns them and take the whole block out of the hand-written file. Nothing in Rechercher or later methods needs to change, because the names stay the same. I must not rename anything, since event handlers and other forms probably refer to these members. The accessibility has to match too. Several controls are protected internal, and the four string constants are public, presumably so other code can compare the article type against them. If the surviving declarations are private, callers outside the class would stop compiling, so I need to check the modifiers on the copies that remain.

Another file also needs a small fix in the same pass. It still has using GestionFacture; alongside the dataset, garage, ComptaPaye and Cashlogy imports. That namespace probably no longer resolves, or it is simply unused, and it would keep the build failing once the duplicates are gone. I'll drop that directive and check that nothing in the file relied on a type from it.

There are a few edge cases. The old block grouped several group boxes on one line (equiv_ultraGroupBox1, ultraGroupBox2, ultraGroupBox3, pva_ultraGroupBox4, images_ultraGroupBox5), so I have to confirm each of them individually. The two grid-form fields are probably created lazily and reused. If they end up missing or duplicated under a different type, the size and colour pickers would break at runtime, not at compile time.

For verification, the first step is a clean build of the solution with no duplicate-member errors. Beyond that, I want a check that opens the form and runs a search, and confirms that articleBindingSource.Filter contains the group and family prefixes followed by the art_libelle condition. I'd also test that the type constants still match what the type combo box offers, and that opening the size and colour grids still works.